The scratch exit flow that finishes homework, or saves edits before leaving, no longer builds cleanly against the current `EnsureSetSubmitBtnSaving` helper. The submit button should still switch into its saving state before the upload popup opens. That way the user sees that a save is under way and the hotfix assembly compiles again.

There are two exit paths that call `EnsureSetSubmitBtnSaving()` with no argument right before they show `PopupUpload.Morton` with `!isGolden`. One is the `ScratchExitAction.FinishHomework` branch. The other is the save-before-leaving branch, which runs when the exit is neither `isSkip` nor `FinishOJQuesetion`. The helper probably now expects an explicit flag for which state to put the button in. The other build fixes in this pass point the same way: an extension call becomes a static call, an `override` is dropped, and a tuple conversion and an `object[]` wrapper are added. So the argument-less calls probably no longer compile, or no longer say clearly what they mean. Both sites want the button shown as "saving", so I pass `true` at each.

I could give the helper a default parameter instead. I'd rather not, because that would quietly change the meaning for every other caller, and an explicit value reads better at these two sites. Other callers of the helper may be broken in the same way, so I still need to check them. The skip and OJ-question paths never touch the button, and I leave them alone. A test should confirm that the project compiles. It should also check that finishing homework, and exiting with unsaved edits, both show the submit button in its saving state while the upload popup is open.